The seal plug-ins (瑞术CA, 瑞术移动CA, 广联达移动CA, E签宝CA) and the region's seal selector have no tests. We need tests that open a real multi-page PDF in each plug-in, place a seal, close it, and check that the seal count is read back from the saved file.

The test helpers file ends with a single DALMELIO.Tests namespace and has no way to produce PDFs. The new seal plug-in tests need real PDF files on disk. They open a two-page bid PDF for sealing, and they use a one-page plain PDF as a control whose seal count must stay 0. I will not check fixture PDFs into the repo. Instead I will generate them at test time with iTextSharp, which probably fits the stack the plug-ins already use. A small static TestPdf.Write(path, params string[] pages) writes one paragraph per page and calls NewPage after each. It creates the directory first and returns the path, so calls can sit inline with TestFiles.NewDir().

I am putting it in its own namespace block at the end of the file rather than touching the existing class. The text is Chinese, and iTextSharp's default font may not render it. That is probably fine, because the tests only count seals and never read page text. Still, page count and file validity should be confirmed. The tests should check that the plain file reports 0 seals both before and after sealing, and that the sealed file reports exactly 1.